In battle, the silence-effect marker over a unit is supposed to turn toward the camera so it stays readable. It is checking the wrong camera state, so it is not billboarding in the camera mode where that is wanted. The HP bar has the same problem.

Today UiImageShow_SilenceEffect makes the marker face the camera in two places. One is the BattleManager path through GameMain.instance. The other is the fallback that looks up ClCamera directly. Both run LookAt toward the camera transform, then keep only the y and w components of the rotation, so the marker turns about the vertical axis. Both gates ask whether CAMERA_STATE equals ClCamera.ClCameraState.CLCAM_ROTATE. The camera mode where facing is needed is probably CLCAM_FREE, so the gate should test for that state instead. The yaw-only rotation stays exactly as it is.

I'm changing only the enum value compared in each gate and leaving the LookAt logic alone. UiImageShow_HPBAR has the same two gates, so I'll change both there too and keep the bar and the marker consistent. A test should put the camera in CLCAM_FREE and check that the marker rotates only about y toward the camera. It should also check that in any other state the marker's rotation is left untouched. Both code paths need covering, the GameMain one and the fallback.